The panel test that clicks the Hint button expects both music and effects audio to mute. That only holds if a rewarded video is loaded and ads are filling. If an earlier test left ads failing or no video loaded, the test fails depending on run order. It should pass regardless of order.

In PanelTests, the hint test checks that audioBG is playing. It then clicks Canvas/TopMenu/Hint and asserts that audioEffect and audioBG are both muted. The muting probably happens only when a rewarded video actually plays. That depends on global ad state: GoogleMobileAds.Api.AdsHost.Mode, and whether AdsManager.instance reports the video for AdsHelper.ADMOB_REWARDVIDEO_ID as valid. Other tests probably set the host to a no-fill mode or use up the loaded video, so this test inherits whatever state they leave.

I'm adding a small helper to GameHarness rather than editing AdsManager or resetting state in every test. It sets the mode back to "fill". Only when the video isn't already valid does it request a load through RewardBasedVideoAd.Instance.LoadAd and advance the engine by 0.05 seconds so the load can complete. Skipping the reload when a video is valid avoids a redundant request. Whether 0.05 seconds is always long enough for the fake host still needs a look. The hint test calls the helper right before the click. A useful check is to run that test after one that leaves ads in no-fill and confirm both audio sources still end up muted.